HyperLink objects lose their base-class state when deserialized. GetObjectData writes the base data, but the serialization constructor never reads it back, so a round trip drops those fields. Deserialization should restore the whole object, matching the way other report elements such as Crosstab behave.

The HyperLink serialization constructor reads m_baseElement and m_cellLabel from the SerializationInfo but does not chain to a base serialization constructor. Its own comment admits this, even though GetObjectData calls the base method. So whatever the base class writes into the stream is never read back, and those fields keep their defaults after deserialization. Crosstab already chains with base(info, context), and it is getting cleaned up in the same pass, so HyperLink should follow that pattern. Hand-copying base fields into HyperLink would duplicate knowledge the base class already owns.

I chain the constructor to base(info, context) and cut the comment down to the still-true note that the type is forced to Hyperlink because the Type property always returns Hyperlink. I probably need to confirm that the base class has a matching protected or public serialization constructor. I also need to check that it doesn't expect a value that older streams lack, because the base constructor may then throw. A test should serialize a HyperLink with base fields set, deserialize it, and assert those fields along with m_baseElement and m_cellLabel.